Clearing the schema selection (setting it to null) crashes with a null reference whenever the tariff has no schema entry with ID 0, or when no row is selected. Clearing the selection should never throw; in those cases the selected row's schema should simply stay unchanged.

In the SelectedAvailableSchema setter, a null value falls back to AvailableSchemas.FirstOrDefault with Schema.ID == 0. Per the existing comment, that entry is added only for tariff IDs 1 and -1. For any other tariff the fallback is null, and the next step dereferences u_selectedAvailableSchema.Schema, which throws. The same step also throws when SelectedSchema is null, because it assigns to SelectedSchema.Schema.

The smallest fix is to guard that assignment so it only runs when both SelectedSchema and the fallback are non-null. In every other case the row's schema stays as it was. The backing field still receives the fallback, possibly null, and RaisePropertyChanged still fires. I keep the shared-reference behaviour of the null branch and only update the comment to describe the new outcome.

Tests should cover setting null for tariff 1 or -1, where the ID 0 schema gets assigned. They should also cover another tariff, and a null SelectedSchema, where there is no exception and the row's schema is unchanged.